Paged queries on MySQL hand back only the rows of the requested page. They do not say how many rows match in total. On SQL Server the same page call does report the total, so anything that builds pagers or "showing X of Y" from a MySQL query has to run a second count query or cannot do it at all. Both Page overloads on MySQL should return the total row count alongside the page's rows, the way the SQL Server dialect does. This should hold both when a page size is given and when rowsPerPage is 0.

Right now both Page overloads in the MySQL query class wrap the built query in a derived table with the orderings. When rowsPerPage is non-zero they add Limit with an offset of (_Page - 1) * rowsPerPage. The result goes to DB.Read, which only yields the rows. The SQL Server BaseQuery computes COUNT(*) OVER() AS Total__RN next to its ROW_NUMBER and reads through DB.ReadComTotal. That lets its Page object carry the total. The MySQL side never asks for a count, so its Page has no real total to give.

The cheapest fix that matches the other dialect is to add COUNT(*) OVER () AS Total__RN to the outer SELECT and switch both overloads to DB.ReadComTotal. The window count is evaluated before LIMIT applies, so each row carries the count of the full result, not just the page. That means no second round trip and no FOUND_ROWS juggling. I keep the Limit-based paging rather than copying the ROW_NUMBER filter, because LIMIT already works here. Only the total is missing. The catch is that window functions need MySQL 8, and older servers will reject this. That probably deserves a note. I also need ReadComTotal to handle an empty page, where no row carries the total.

A test should page a known set, for example 25 rows at size 10. It should check that pages 1 and 3 both report a total of 25 while holding 10 and 5 rows. It should also check that rowsPerPage 0 returns everything with the same total, and that the typed Page<J> overload does likewise.